The background particles that first appear when a level loads all bunch up near the top-left corner. This is because they are placed using the level's size in cells, not in pixels. They should be scattered across the whole level from the start, matching where respawned particles appear.

When the level is set up, each entry in bgParticles gets a random position from random.Next(width) and random.Next(height). Those values are cell counts, not pixel extents. The existing comment already says so: the first particles use cells, while the ones respawned in Draw use pixel ranges. So the opening particles sit in a small patch near the origin. Later respawns spread out properly. The mismatch is visible until the first batch fades and respawns.

The fix is to scale both ranges by gridSize, so the initial spread covers width*gridSize by height*gridSize pixels. That makes it consistent with the respawn path. I'll also rewrite the comment to say the two now agree. The staggered random alpha stays as it is, so particles still fade out at different times. The respawn code in Draw probably needs a quick look to confirm its pixel ranges match these ones. A test should check that initial positions can land anywhere within the level's pixel bounds, not just within the first width by height pixels.